When the Supercrown quality refresh asks the service for shadow copies and that request fails, the run treats the missing answer as "every shadow copy is gone" and deletes the stored shadow records for that batch. A temporary service failure should not wipe local shadow data. Deletions should happen only when the service actually answered, while the rest of the status refresh carries on as before.

The loop walks the ids in chunks of 10000. For each chunk it fetches both the normal Supercrown ideas and the shadow ideas, builds the quality updates, and pushes them through updateStatus. It then calls BSuperCrownidea.DeleteShadowById with pcSuperCrownIdeaShadowQuality.Removes. When GetUpdatedSupercrownShadowIdeas returns null after a failed request, every known shadow probably ends up in Removes, because nothing comes back to match them against. That turns a network or service error into real data loss. I still need to check how Removes gets built when the input is null.

I don't want to abort the whole chunk, because the main idea statuses and the shadow status updates are still worth applying. So I only guard the delete. A null result sets a flag declared before the loop, and while that flag is set DeleteShadowById is skipped. Because the flag is never reset, a failure in one chunk also blocks deletes in every later chunk of the same run. That is conservative, and a missed delete can be made up on the next run. An empty but non-null array still counts as a real answer, so deletes go ahead for it. A test should fake a null shadow result and assert that DeleteShadowById is not called while updateStatus still is. A second test should check that an empty array still leads to deletion.